The automation tab test switches the shared flow-rate unit to MMscmd and restores MMscfd only if its assertion passes. A failure leaves the wrong unit behind for later tests and for the user's stored settings. The default should be restored whether the check passes or fails.

Right now the test sets ERCMViewer.PlotHelpers.FlowRateUnit to "MMscmd", invokes ApplyUnitSettings through reflection, and asserts that Label16's tooltip contains "Max Flow (AC): 0.23 MMscmd". After that it sets the unit back to "MMscfd" and applies it again. When Assert.Contains throws, or the invoke throws, the restore never runs. FlowRateUnit is shared state, and the units are stored for the user, so a single failure spreads: other tests start from the wrong unit, and the saved preference can change as well.

I'll put the invoke and the assertion in a Try block and move the reset to "MMscfd", plus a second ApplyUnitSettings call, into Finally. That keeps the cleanup next to the mutation. The other option is a class-level teardown, which would split the setup from the undo and would also apply to tests that never touch units. The assertion itself stays as it is. The restore has to invoke ApplyUnitSettings again, not just assign the property, so the form and the persisted setting go back to their state before the test.